EmailHistory.Create always clears every checkpoint on the PersistenceManager when it finishes. A caller that had opened its own checkpoint before calling it loses that checkpoint and can no longer roll back its wider unit of work. Caller-owned checkpoints should survive this factory call.

Right now EmailHistory.Create calls manager.BeginCheckpoint so that a failure can undo the half-built entity. Its finally block then calls manager.ClearCheckpoints on both the success and the failure path. ClearCheckpoints wipes every checkpoint, not only the one this method opened. A caller that already has a checkpoint open, for example around a larger operation that creates an email history record along the way, silently loses its rollback point. The fix is to read manager.IsCheckpointing on entry, before the try, and to clear in finally only if it was false. The same pattern is going into the CashDrawerAudit and A2Cv1_1_Creds factories, so I'm keeping it identical here.

Edge case: when the caller was already checkpointing, the checkpoint opened inside Create stays nested under the caller's. It is left for the caller to clear.

A test should cover two things:
- With no prior checkpoint, IsCheckpointing is false afterwards on both the success path and the rollback path.
- With a caller checkpoint open, IsCheckpointing is still true afterwards, so the caller can still roll back.